Pages across the payroll web project need to use types from the newer adapters namespace. Importing that namespace next to the existing core one makes plain `BaseAdapter` references ambiguous, which breaks the build. Every page should compile and keep using the same core `BaseAdapter` it uses today.

Right now this payroll processing code creates a plain `BaseAdapter` and relies on the `using` directives to resolve it, most likely to the one in `Lorrerex.eSolution.ePayroll.Core`. When I add `using Lorrerex.eSolution.ePayroll.Adapters`, that namespace probably brings in its own `BaseAdapter`. The compiler would then report an ambiguous reference. So the fix has to point clearly at the core type.

I could add an alias directive or rename one of the classes. Renaming touches far more code, and an alias adds a line to every file for a single type. Writing `Core.BaseAdapter` is shorter, and it resolves from the enclosing `Lorrerex.eSolution.ePayroll.*` namespace. I still need to check that no nearer namespace or type called `Core` shadows it, such as something under `Payroll` or `Lorrerex.eSolution.Core`. The same edit has to go into every file that imports both namespaces: setup pages, reports, GL, casual pay, IR21 and others. Other types like `MAL_MAIN` stay as they are. A test should confirm the solution builds, and that calls such as `LoadSetupParam` and `LoadPayPara1ByProfile` still reach the core adapter.